The InstallWindow still checks left clicks through the old engine mouse action, but the input layer is being reworked around named buttons. The window's click to start the install and its click to close afterwards need to keep working with the new input API.

InstallWindow polls Game.Input.Pressed with Murder.Core.Input.GameActionType.MouseLeft in two places. The first is when nothing is installing yet (_installing < 0), where a click stores the start time, switches to the progress view and anchors the ratio used in DrawImpl. The second is the final state, where a click closes the window and clears InstallCD from the opened set. The input layer is moving to button identifiers (the game systems now use InputButtons and InputAxis), so the old GameActionType value probably no longer fits what Pressed expects. The direct fix is to pass the engine's own left-click button, MurderInputButtons.LeftClick, at both sites. I am not adding a game-specific binding because this window only wants a raw mouse click. Other callers of the old mouse action still need a look. A test should check that a left click starts the install and that a later click closes the window.